The username-change result types are built from the server's flatbuffer responses, but their constructors currently copy nothing. A ChangeUsernameResult has no wallet or response code. A ChangeUsernameInfo has no reserved username, no reservation expiry, and no next or full change price. A CheckUsernameResult has no response code or price. Every caller of the change-username flow therefore sees empty objects. These types should carry the response's fields. Prices should come with their currency descriptor when the cache already holds it, so the UI can show what a change costs and how a request went.

The three constructors that take fbs.networking.socket.user responses are empty right now. The user manager is already moving over to them: it passes the whole response, with Descriptor.Provider for the info and the check result, instead of picking out LastChanged, PopularNames and so on. So until these bodies read the fields, every result comes out blank. For ChangeUsernameResult that means copying Wallet and ResponseCode. For CheckUsernameResult it means ResponseCode plus ChangePrice. For ChangeUsernameInfo it means ReservedUsername, ReservedUsernameUntil, NextChangePrice and FullChangePrice.

The generated accessors return a nullable CurrencyCost, and a null there means the field was not written, which is not the same as a zero cost. I'll put one internal static helper, Price, on ChangeUsernameInfo and reuse it from CheckUsernameResult. It returns null for an absent price. Otherwise it wraps the cost in a CurrencyCostDescriptor with the descriptor from TryGetDescriptors. The lookup only reads the cache; it never loads. The manager preloads currencies through LoadAllAsync before it constructs these objects, so a cache read should be enough. A miss, or a null provider, just leaves the descriptor null rather than throwing. ReservedUsernameUntil is Unix seconds, and zero means no reservation. I'll map zero to default(DateTime) and convert positive values with FromUnixTimeSeconds(...).UtcDateTime, so there is no bogus 1970 expiry.

Tests should pin several cases. An absent NextChangePrice or ChangePrice gives null. A present price whose currency is not in the cache gives a CurrencyCostDescriptor with a null descriptor. A reservation time of zero gives default(DateTime), and a positive one round-trips as UTC. Response codes and the wallet pass through unchanged. The builder's field names and the other call sites in the manager still need a compile check.